On the maintainable-item screen, a choose-from-list selection that comes back with no rows still reaches the handlers, and the cases there read the first row without checking that one exists, so an empty result can break the screen. The form object fetched only to check the form type is also never released. Empty selections should be ignored, and that COM reference should not be left behind.

Today the handler calls Forms.Item(FormUid) inline just to compare TypeEx against "DORBEFEN_MainItem". That temporary Form COM object is never released, and the form is fetched a second time inside the branch anyway. I'll store the type check's form in a local, read TypeEx into a string, release it through CylaLia.Core.DI.Tools.Memory.ReleaseComObject, and then compare the string. I won't reuse that object as the working form, because the working one has its own try block that probably handles its lifetime, and I don't want to change that.

The bigger problem is in the switch on DataSelectorType. Cases such as "CFLPointLinkedMICodes" go straight to data[data.Keys[0]]["Code"], and their own comment says they depend on at least one row being returned. When data is empty, data.Keys[0] fails. I could add a row-count check to each case, but every case reads the first row the same way, so one data.Count > 0 guard in front of the whole switch covers all of them at once. The existing case comment then needs rewording: empty selections are skipped before the switch, but there is still no row -1 guard, so the cases still assume a line is selected. I'm deliberately leaving that assumption alone. A test should pin down three things: an empty selection runs no case and does not fail, a normal single-row selection still fills the fields, and forms of other types are still ignored.